The dictionary (encyclopedia) scene no longer builds against the current user log. It asks the log for its girl, robot, arms and cooking lists by passing a "get type" selector cast to a byte, and those selector enums are not part of the log's API any more. The scene should get the same book lists from the log in the form the log now offers, and keep its behaviour. Opening each category's detail view and tapping an entry should still show that category's list, positioned on the tapped entry.

The scene reads the four book lists in two places. One is the tap handler, which hands the list to the detail view (mGirlDic, mGGDic, mArmsDic, mCookingDic) and positions it on the tapped ID. The other is the load-complete path, which calls Init on the view, assigns the list and loops over it. Every call site passes a byte cast of UserData.ULogGirlGetType.DICTIONARY, ULogRobotGetType.DICTIONARY, ULogArmGetType.DICTIONARY or ULogCookingGetType.DICTIONARY into GirlsGetList, RobotsGetList, ArmsGetList or CookingsGetList. That makes eight calls in total.

The user log has been reworked. The other scenes now test book entries against flat flags such as UserLog.FGET and UserLog.FOK instead of nested flag enums like UserLog.BOOKFLAG.INVENTRY_GET or USER_LOG.COOKINGS_BOOK.RECEIPE. The per-category get-type enums belong to that old shape. The list getters probably no longer take a selector at all, so this file's references to them are what breaks the build. I still need to open the log class and confirm that the parameterless getters exist. I also need to confirm that what they return is the list the dictionary wants, meaning entries in ID order that include what the dictionary used to show.

I could restore the get-type enums, or add an overload that takes the byte and ignores it. Either would keep this file untouched. But that brings back API the rest of the codebase has just stopped using, and leaves a selector that no longer selects anything. Calling the getters with no argument is the honest fit. The edit is mechanical: the same eight calls lose their argument. The surrounding logic stays as it is, including the assignments to Girls, Robot, Arms and Cooking and the loops that search for the tapped ID.

One edge case needs a check. In the tap handler the comment says the Index keeps its previous value when the ID is not found. If the parameterless getter returns a different set of entries than the DICTIONARY selector did, for example only obtained entries or every entry, a tapped ID could go missing. The view would then open on a stale index. The loops compare IDs, not positions, so a change in ordering is harmless as long as the entries are all present. The order still affects how the detail view browses forward and back, though, so I want it to match the grid the player tapped. Both call sites should see the same list, and they will, because both use the same getter.

I should also search the project for other users of the old get-type enums or the one-argument getters, such as gacha result screens or anything else that browses book entries. They would fail in the same way and need the same treatment. This file only covers the dictionary scene.

For testing, the first check is that the project compiles. After that, for each of the four categories, open the dictionary, tap an entry in the middle and one at either end, and confirm the detail view opens on that entry and pages through the expected neighbours. It is worth including a category where some entries are not yet obtained. That checks the parameterless list still contains whatever the grid lets the player tap, so the not-found fallback is never hit in practice.